In the embedded-video form, choosing a thumbnail option does not show or hide the matching panels after postback: neither the upload box nor the thumbnail picker appears when it should. The thumbnail choice should reveal the right panel for each option, so users can actually supply a thumbnail.

At present, rblEVThumbCreate_SelectedIndexChanged compares rblEmbedVideoThumbnail.SelectedValue against "New", "UploadThumb" and "ChooseThumb". The save path in the processing code reads the same list as "0", so the list items probably carry numeric values. If so, none of the handler's branches ever match, and divEVESelectThumb and divEVEFileUpload keep whatever display they had. I will make the handler use the values the rest of the code reads: "0" hides both panels, "3" shows only the file upload, and "2" shows only the thumbnail selector. I am not renaming the list items to match the handler because the processing branches already key on the numeric values, and changing the items would break those.

A value the handler does not list, possibly "1", falls through the branches shown and leaves both panels as they are. Whether that is correct still needs a look. The client-side SetFileBrowserVisibility script probably tests the same values and should be checked so it agrees with the handler. The Vimeo and Wistia handlers have the same kind of mismatch and are being aligned too. A test should select each value, trigger the postback, and check the display style of both panels.